In the relay URI builder of CloudRelayTransport, two local names in BuildRelayUri are misleading. The query fragment holding either the token or the routeId is called "authority", which in URI terms means the host-and-port part, not a query parameter. The UriBuilder is called "native", which says nothing about its role. Readers of this URL-building code can easily misread it. I want clearer local names, with the built URIs exactly the same as today.

BuildRelayUri builds a query string. It picks either a token parameter or a routeId parameter depending on whether routeId is null, and appends it between role and flow=1. When the relay path is an absolute ws, wss, http or https URI, it copies that URI into a UriBuilder, maps the scheme to ws or wss, defaults the path to "/relay" when it is empty or "/", sets the query, and clears the port when it is the default. The logic is fine. The trouble is the names. "authority" collides with the standard URI term for host and port, and in a method that also handles scheme, host, port and path, that invites confusion. "native" gives no hint that the variable is the builder for the returned URI.

This is a pure rename of two locals: authParam for the query fragment and builder for the UriBuilder. I am not extracting helpers or reshaping the branches. The point is readability with no change in behaviour. Each name has to be renamed at every use: the query interpolation, the port reset and the returned Uri. Both are locals inside BuildRelayUri, so probably nothing outside the method needs to change, though a quick search is worth it.

Existing tests should pass unchanged. If coverage is thin, tests should pin the exact output for both the token and the routeId cases, http-to-ws and https-to-wss mapping, default-port removal, and the "/relay" fallback for a bare root path.